When a document has a password, anyone can still switch to teacher mode without typing it, so the password does not guard the teacher's view. Switching to the teacher should ask for the document's password, ask again when a wrong one is typed, and do nothing if the user cancels.

Today UserTeacher.Trigger just sets Globals.Root.User to Users.Teacher. It never looks at the document's Password, which is stored as a hash, so the check has to hash what is typed with Document.HashPassword and compare the result. I will reuse frmPDFPassword rather than build a new dialog, since it already asks for a password, has a "wrong" mode for a retry, and returns null on cancel. It needs a prefix parameter, defaulting to "PDF" so existing callers stay the same. The prefix drives the caption and prompt, giving [Teacher_Password] and [Teacher_Password_Prompt]. Those text keys probably need entries where the translations live. Because the verb now opens a modal dialog, it should override MightOpenModalDialog.

I loop until the hash matches, passing wrong as true after the first attempt. A null or empty password skips the dialog altogether. The test sets a hashed password and answers the dialog twice, first wrong and then right. It checks that the dialog appeared twice and that the user ends up as Teacher, resetting the fixture before and after.